The season (candy) tournament cannot be played. The map never looks for a running season tournament, so a player can't join one. Its start, standings, winner and closed screens never appear, and won levels add nothing to it. Joining only makes a bare slot row, with no slot number and no end time, and the controller gets nothing back. The standings fetch also doesn't settle the player's own name or rank.

The wanted outcome: opening the map joins the running tournament while it has room, or resumes the one the player is already in. Won levels add to the player's score. When the tournament ends, the standings show, then the winner screen, and the player can claim the rewards for their rank.

Today the only entry point is `checkForCandyTournamentSlotEntry`. It loads the player's `CandyTournamentSlotDetails` row by unique id and tournament id. If the row exists, it reports success. If not, it saves a new row with a name, a start time, an empty `EndTime` and no `SlotNo`. It never reads the tournament row itself, so the controller never learns the id, slot, score, claim status, rewards or remaining time. The standings fetch reads the tournament id with `PlayerPrefs.GetString`, sorts the players and calls `AfterUsersListFetched`. It does not mark the player's own row or save a rank. Nothing on the map starts any of this, and `GameProcess` does not score the season tournament either.

I'll give the map an entry point, `GetCandyTournamentDetails`, called each time the episode screen shows, next to the trophy tournament call. It runs at most once per session. If PlayerPrefs already hold a `CandyTournamentId`, the player is in a tournament and the controller just resumes it with `InitTournament`. Otherwise I scan the tournament table with a filter where `StartDate` is at or before server time and `EndDate` is after it. The running tournament is defined by its dates, not its key, so a scan with a filter fits here better than a keyed load. I accept the result only if exactly one row matches and its `UserCount` is below `UserLimit`. The callback checks again that the controller hasn't started and that no id was stored in the meantime. Only then does it keep the details and call `InitTournament`.

The slot lookup then treats the id "0" as a first entry and swaps in the found tournament's id. It loads the tournament row first and, if that row is missing, returns without giving the controller anything. An existing slot is handed over as it is. A missing slot is created only on a first entry. The new slot gets `EndTime` from the tournament's `EndDate` and a slot number of `UserCount / Math.Max(1, SloatLimit) + 1`, so a zero slot limit can't divide by zero.

One helper fills the controller and PlayerPrefs and sets `responseStatus`. It stores the id with `SetInt`, because the controller's `TournamentId` is an int. For that reason the standings fetch must read the id with `GetInt` as well. It joins `Reward_1` to `Reward_5` with ";" and uses an empty string for any missing reward. Bumping `UserCount` probably stays with the controller through `UpdateCandyTournamentUserCount`, which still needs a check.

The screens are driven by the controller's `OnTournamentScreenStatus` event. I'll unsubscribe before subscribing so that showing the map again doesn't add duplicate handlers. The handler ignores calls on a destroyed or replaced manager. It queues the start screen, the closed popup, or at the end either the standings (when `doShowLeaderboardInEpisode` is set) or the winner screen, then asks the map to check its popups. The map button shows while the tournament is started, completed or waiting on its start screen. The standings fetch should also do what the controller's own fetch does. It sets the player's row to the profile name. On the first fetch after joining (`shouldSaveRank`) it takes the stored score and saves `TournamentUserRank`. It also calls `SaveUserRank` and raises the list-fetched event before `AfterUsersListFetched`.

A test should put a running tournament with a rival in slot 1 into the tables and open the map. It should then check that the start screen shows, that the controller holds id 5, that the player's slot is 1 and that `UserCount` is 1. A won level's `TotalLevelScore` should reach the slot. After the player is away past the end time, the standings should show rank 2, closing them should open the winner screen, and claiming should mark the slot claimed and pay out the second rank's rewards.